The device methods on the interface in SmartHome.Core.Abstractions name their parameters `newController` and `controller`, even though they take a `DeviceModel`. This looks like leftover copy-paste from the controller methods and confuses readers and callers using named arguments. Parameter names should match devices.

The device section of this interface declares AddOrUpdateDeviceAsync, AddDeviceAsync and RemoveDeviceAsync, and each takes a DeviceModel. Their parameters are still called newController and controller, which probably came over from the matching controller methods. The Russian summaries already say "device", so only the identifiers are wrong. I'll rename them to newDevice for the add and update methods and device for the remove method. That keeps the same new/plain split the controller methods appear to use.

Renaming a parameter leaves the signature and binary shape unchanged. What can break is any caller that passes the argument by name, such as newController:, so I need to search for that. Implementing classes should use the new names too, so that named arguments behave the same whether called through the interface or the class. They probably live in other files and still need checking. No behaviour changes, so no new test is needed beyond the build succeeding.